When an entity's localization reference is set, the code, version and norm fields it copies from the new value are overwritten without recording their old values. Persistence therefore misses these changes. Each of the three fields that actually changes should have its previous value recorded, the same way property changes elsewhere are tracked.

Today the Localization setter stores the new value. When it is not null, it copies Code, Version and Norm into _LocalizationCode, _LocalizationVersion and _LocalizationNorm. It writes these backing fields directly and skips any property setters. As a result, AddPersistenceValue is never called for them, and whatever relies on those recorded old values can probably never see that these columns changed. The same pattern of copying from a reference into backing fields appears in the Country, ProcedureCountry, TypeCountry, SelectedLocation and IndClassification setters of other entities, so all of them need the same fix.

I could route the writes through the public setters. That might bring in extra side effects or guards that I'd have to check first. Instead, before each assignment, I compare the old field with the incoming value using CompareProperty. Only when they differ do I call AddPersistenceValue with the field name and the old value. A field that does not change records nothing.

When the value is null, the fields are left untouched and nothing is recorded. A test should assign a localization that changes only some of the three fields. It should check that exactly those fields get their previous values recorded.